The test comments across the suite start with short codes such as "F1:", "H5:", "G5, G1, G7:" or "E2:". These point at some outside list of features that a reader of the tests neither has nor needs. They make the comments harder to read, they drift out of date when tests move, and some comments carry several of them. Each test's leading comment should simply say in plain words what the test pins down, with no code in front. The text after the code should stay the same.

Every test in this scene-unit file has a comment above it. Each comment starts with a tag of a letter and a number: F1 for the unit-view tests, F3 for the avatar stack, F4 for following the zone object, and so on through F11 for the pooled effect. After the colon comes a plain sentence that says what the test checks, such as where a unit's view stands, how the avatar stack shows, or how a cannon ball's height is worked out from LaunchHeight, ParabolaHeight and v.

The tags add nothing to that sentence. They refer to a numbering that exists outside the code, and within one file they are not even continuous: F2 never appears here, and F1 labels two tests. The other test files use the same pattern with other letters. The story tests use H, the HUD tests use G and sometimes three codes at once, and the battle-controller tests use E. A reader who opens any of these files meets labels that lead nowhere, and whoever moves or splits a test has to keep a code in step with a list nobody checks.

I could keep the codes and add a legend somewhere to explain them. But that only keeps the outside list alive inside the code base. The sentences already carry the meaning, so the codes should simply go. I also do not want to rewrite the sentences. They were written to say exactly what each assertion checks, and changing their wording risks blurring that for no gain. So in each comment I drop only the code and its colon, and I capitalise the first word that is left. "F1: a unit's view" becomes "A unit's view", and "F7: talking to an NPC" becomes "Talking to an NPC". Continuation lines stay as they are. Some first lines get a few characters shorter, which is harmless. The wrap points could be tidied, but I will leave them alone so the change stays small and easy to check.

A few details need care. Where a comment had several codes, as in "G5, G1, G7:", the whole run goes, not just the first code. Words that did not start with a capital, such as "names filled in" in the story tests or "script commands" in the battle tests, need a capital as well as dropping the code. I also make sure I do not touch the sentence text itself. That includes the formula for the cannon ball's arc with its middle dot, the minus sign and π, which must come through exactly. I only touch comments: test names, attributes such as Fact, Theory and InlineData, and the test bodies all stay as they are.

The same edit has to reach every test file that uses the codes, not just this one. The story, HUD and battle-controller files are the ones I know of, and there are probably more. Once I am done, I should search the test folder for a comment that starts with a capital letter followed by digits and a colon, or by a comma-separated list of such codes. That search should find nothing. I should also check whether any other document refers to these codes, so that it does not point into tests that no longer carry them.

No behaviour changes, so no new test is needed. The suite should build and pass exactly as before. All that needs checking is that the comments still sit directly above their tests and that no code lines were touched by accident.